The battle code being split into a separate set of classes (3D space, player models, shared constants) needs vocabulary from the main battle class that it does not have yet. It needs names for the stat-step levels and for the buff status icons at each step, indices into a unit's buff array, the passive-skill effect types that fire when a unit acts, a "no sound" value, and a standard finisher-gauge increment. Without these, the new code cannot say what it means and has to fall back on bare numbers.

Right now the step enum next to `StepUpMin`, `SetpUpIni` and `StepUpMax` only names the two ends and an initial value. `SetpUpIni` is an unclear spelling. The enum that holds `StatusDown`, `FinisherGaugeFull` and `BossAppear` has no zero member. `RaiseFinisherGauge(UnitPlayer, int percent)` makes every caller pass a percent. It adds that percent to a 0-to-1 gauge, clamps at full, plays the full-gauge sound once, and does nothing if the gauge is already full. The code now being moved out probably uses names like `Down2`, `Up2`, `StepNeutral`, `Nothing`, per-stat icon steps such as `BuffAtk1up30`, buff slot indices, and passive `proc_type` values. Those need to resolve.

I'm adding these as extra members with the same values, not renaming the existing ones, so current references keep compiling. C# allows several enum names to share one value. The cost is that `ToString()` on a shared value won't reliably give a particular name, so nothing should depend on that. The buff icon entries only ever use the steps -2, -1, +1 and +2. Zero stays `Normal`/`Nothing`. The buff indices follow the same Atk/Def/Spd order as the new `BuffType` enum in the shared constants, and I'll keep the two in step. The `proc_type` numbers (125, 201, 202, 203, 224) have to match the master data exactly.

Giving `percent` a default of 10 leaves existing calls as they are. A test should check that calling with no percent adds 10 percent, that the gauge still clamps at 1, and that the full-gauge sound plays only once. It should also check the enum and constant values directly.